When an office is moved under a different parent office, the application's views do not learn about it. Trees that show offices keep the office under its old parent until they are reloaded. Moving an office should notify the module manager, as other parent-changeable entities do, so each view can rebuild that office's node in its new place. Views also need two things they cannot get today: every item of a given kind in an office and all its sub-offices, and a per-office start time for the next delayed-load query.

Right now Office derives from SubItem. The move method builds a request with office_id and new_upoffice_id and sends it through DataService.Proxy.ProcessToDataSet. Office does not take part in the parent-changed notification that entities such as Enterprise use through IParentOfficeChangeable. So after a move, whatever OnParentOfficeChanged does in the base class runs, but ModuleManager never raises the event that views listen to. I will make Office implement IParentOfficeChangeable and override OnParentOfficeChanged. The override calls the base first, so the existing behaviour stays, and then calls ModuleManager.Instance.OnParentOfficeChanged with an EntityEventArgs<IParentOfficeChangeable> wrapping this office. Having ModuleManager broadcast keeps views decoupled from the entity and matches the Enterprise path. The other option, having the move code call each view itself, would mean the entity layer knowing about the UI.

Views that rebuild an office subtree, or list devices across a whole region, need every item of a given type in an office and its descendants. GetAllChildOffice already exists but is internal. I will add a public generic GetItems<T> constrained to SubItem. It collects this office's Items of type T, then those of every office from GetAllChildOffice. Whether that traversal is recursive and whether it includes this office needs checking, so that nothing is counted twice. I will also add a DelayLoadTime string, hidden from the property grid and empty by default, holding the starttime that 50301 returns, so each office can resume its own delayed load.

Tests should check three things. Moving an office fires ModuleManager's event exactly once, carrying that office. GetItems<T> returns items from nested sub-offices with no duplicates. DelayLoadTime starts out empty.